The startup code in the LorneDex add-in copies the ribbon tab name into a local constant that only mirrors the `_lorneDexTab` field. That leaves two names for one value. The ribbon tab and panel setup should refer to the tab name in one place, so it stays consistent and is easier to read.

Right now the startup method declares a local constant, `tabName`, set to `_lorneDexTab`. It then passes that local to `RibbonBuilder.AddRibbonTab` and `RibbonBuilder.AddRibbonPanel`. The local adds nothing. It is just a second name for the same value, declared before the library-loading and command-execution steps and far from where it is used. A reader has to trace it back to find out it is only an alias. I'll drop the local and pass `_lorneDexTab` straight to both calls. I won't keep the alias and rename it, because the class-level name already states the meaning.

Behaviour should stay the same. Both calls get the same string as before, so the tab and the "LorneDex" panel are still created under the same tab name. I still need to check whether anything else in the project refers to a local `tabName`. Because this is a pure refactor, the check that matters is that the add-in still builds and the ribbon tab and panel show up as before on startup.